In the emulator window, typing plain letters meant for the emulated keyboard can trigger the window's menu shortcuts (mnemonics), opening menus instead of reaching the emulated machine. Menu mnemonics should respond only when Alt is held. Separately, the storage status message should read as a general "Storage:" message rather than being labelled "SD:".

The form forwards key presses to the emulated keyboard through its KeyDown/KeyUp handlers (HeldKeys, ApplyKeys, PS2Key). WinForms, however, also runs mnemonic processing on plain characters. An unmodified letter can match a menu item's underlined access key and get swallowed as a menu activation, so the emulated machine never sees it. The narrowest fix is to override ProcessMnemonic and defer to the base implementation only when ModifierKeys includes Alt. Otherwise it returns false, so the character goes on as ordinary input. I prefer this to stripping the ampersands from menu texts, because Alt+letter navigation stays intact. Probably the Alt check needs a look against emulator key mappings that use Alt.

ShowIdeMessages prefixes IDE errors and info with "SD: ", which is too specific for the storage layer. I'm changing the label to "Storage: ". A test could check that ProcessMnemonic returns false for a menu's access letter without Alt.